Building an animated GIF from a set of frame images leaves those source images open and locked until the garbage collector gets around to them, so they cannot be deleted or overwritten right after the GIF is made. Also, when there are no frame images, the output GIF file is still created and emptied before the failure. Source files should be released promptly, and an existing output file should not be wiped on that failure.

Both GIF-building paths call Image.FromFile and never dispose the result. The encoder path passes each loaded image straight to e.AddFrame. The manual path saves the first image, and then each later one, into the MemoryStream tm as GIF bytes. GDI+ keeps the source file locked for as long as the Image lives, so every frame stays locked after the GIF is written. The fix is to wrap each load in a using block. Each frame is then disposed as soon as it is added or saved. For the manual path this is clearly fine, because only the bytes in tm are used afterwards. For AddFrame I still need to check that the encoder finishes with the pixels during the call and does not keep the Image reference until Finish.

The manual path has a second problem. It opens the BinaryWriter over a FileStream with FileMode.Create before touching sImageFiles[0]. If no .jpg exists, indexing throws after the output file has already been created and truncated, and the stream is left open. I will open the writer only after the first image has been saved into tm. The header bytes still come from that first image, so nothing changes for the normal case.

The FTP upload code elsewhere has the same pattern: request streams are closed by hand and would leak if Write threw. I am switching those to using blocks in the same pass.

Tests should check two things. After building a GIF, the source frames can be deleted at once. With an empty image list, an existing output file is left untouched.